When two enemies attack within the same enemy turn, the first attack sometimes resolves with the second enemy's weapon and target instead of its own. A strong enemy's hit can vanish because a weaker enemy fired right after it. Each delayed ranged or melee attack should land with the attacker, enemy type and target that were current when it started, however many attacks overlap. Separately, an enemy near the left or right edge of the maze gets nearby tiles that wrap onto the neighbouring row. Edge enemies should only consider tiles that are really beside them.

Today RangeAttackTarget and the melee attack path copy their inputs (ec, et, enemyUnit, target) into fields. They then call Invoke("PerformRangedAttack") or Invoke("PerformMeleeAttack") with attackEffectDelay. Invoke cannot pass arguments, so the delayed method reads those fields when it fires. The doc comment already admits the flaw: a second attack started within attackEffectDelay replaces the fields before the first resolves. If one controller drives several enemies' attacks in a turn, which seems likely because the attacker comes in as a parameter, the first delayed call hits with the second enemy's stats.

I'll swap Invoke for StartCoroutine on a small IEnumerator. The coroutine takes its own copy of the four values and a flag for ranged or melee. It waits attackEffectDelay, writes its copy back into the fields, then calls PerformRangedAttack or PerformMeleeAttack. That leaves those two methods and everything else that reads the fields untouched. A deeper rewrite to pass parameters through would need a check of every reader first. The timing stays matched to DelayPlayWeaponFX and DelayPlayPrimaryWeaponSFX, which use the same delay. The setup code that assigns the fields right away stays too, since other code may read them during the delay.

The diamond-shaped index loop has a similar edge problem. It adds j to a row index i and never checks whether currentIndex's column plus j leaves the 0..mazeDimension-1 range. Near an edge, the flat index runs onto the next or previous row. I'll compute the column and write -1 for slots outside the maze. count still increments, so the array layout and size stay the same. Whatever reads this array still needs a look to confirm it skips -1 rather than using it to index a tile.

A test should set up two enemies that both shoot in one turn, with full accuracy and no crits. The first enemy's damage should be enough to get through the commander's armour, and the second should deal zero. The commander's health must drop. With the old shared fields, both shots would probably resolve with the zero-damage weapon.